The game tests already show that a swing can happen. They do not show that the swing button actually connects when a player holds it as the pitch arrives in the hardcore mobile controls. They also do not check how pitches the batter never swings at are called. I want tests for both. One should show that pressing and holding the swing button just after the release can produce a hit within a few pitches. The other should show that an untouched pitch is called a ball outside the strike zone and a strike inside it.

The existing tests start an exhibition, drive the engine loop frame by frame and inject touches, then assert on events from the BallGameModel singleton. The swing test asserts only that a swing happened, so nothing pins down that holding the button through a pitch can reach OnBallHit. Nothing checks the umpire's call on a taken pitch either. Both tests need the same walk through pitches: wait until model.WasBallPitched turns true, do something at the pitch, then wait for it to clear. I'll put that in a small static helper that takes a count, a stop condition and a per-pitch action, and have both tests use it instead of each writing its own loop with RunUntil.

For the hit test I set the tutorial-seen key so the tutorial does not get in the way, and start in eMobileControlType.Hardcore. At each pitch I wait 0.15 s after the release, then touch the bottom-right swing button at (1140, 130), hold 0.4 s and release. One pitch may miss because of timing or location, so I allow up to six pitches and stop at the first hit. The coordinate is probably tied to the default screen layout, which I should confirm.

For the called-pitch test the action does nothing. Each OnPitchResult is recorded together with model.Baseball.EnteredStrikeZone at that moment. I stop once I've seen both a Ball and a Strike, capped at twelve pitches. The assertion that matters is that the list of calls equals the in-zone flags mapped to Strike or Ball, which pins the rule itself and not just one sample. I also require at least one Ball so the mapping isn't checked only against strikes. Whether EnteredStrikeZone is still valid when the result event fires needs a look.